The event helper's Init asks the connection point container for its connection point using an interface ID typed in as sixteen raw bytes. Nobody can tell which interface that is, or keep it correct if the interface changes. The ID should come from the document event interface itself, and the lookup should read plainly.

Right now Init declares a temporary UCOMIConnectionPoint and builds a Guid from a sixteen-byte array. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, then casts the temporary back to UCOMIConnectionPoint and stores it in m_ConnectionPoint. The cast does nothing. The byte table only works if it matches the GUID attribute on the interface, and nothing in the code states that link. I'll take the ID from typeof(IDocumentEvents).GUID. This probably assumes IDocumentEvents carries a GuidAttribute equal to the old bytes, which I still need to check. I'll also pass m_ConnectionPoint straight as the out argument, so the temporary and the cast go away. The window-events helper gets the same treatment using IWindowEvents.

On failure the method behaves as before. FindConnectionPoint throws, m_aEventSinkHelpers is created only after the lookup succeeds, and the add that called Init stores nothing. One small difference: an out argument is assigned by the callee, so I should confirm m_ConnectionPoint is not left half-set when the call throws. A test should check that typeof(IDocumentEvents).GUID equals the old byte-built Guid, so the lookup still reaches the same connection point.